The FieldTypeId members use a mix of naming styles. Int, Bool, Short and Long sit next to Int32, Boolean and Int16, and Dictionary and Document don't say that they are links. The enum is being renamed to consistent CLR-style and "LinkTo" names. Every WinForms column-building switch has to follow the new names so the UI still compiles and maps each field type to the correct column.

In this form, the grid builder switches on the field type. A String field gets a TextColumn. A Dictionary field is cast to DictionaryField and gets a LinkToDictionaryColumn. A Document field shares one branch with LinkToAnyDocument and gets a LinkToDocumentColumn. Once the enum members become LinkToDictionary and LinkToDocument, the old case labels no longer compile. The rename also pairs the plain document link with LinkToAnyDocument, which is clearer than a bare Document sitting next to it.

I'm renaming the case labels and nothing else. I'm not adding compatibility aliases, because a duplicate enum value would let both styles keep spreading. The rename also has to reach the filter dialog, the common controls and the column cache. In the cache, the key built in BuildKey and the column factory both switch on LinkToDictionary and must stay in step. The builder's Int16/Int64 formatting needs the same treatment. A test should check that every field type still produces the same column kind it did before the rename, and that LinkToDocument and LinkToAnyDocument both give a LinkToDocumentColumn.